The imaging group's view toggles in the ribbon, such as the four-station view, fall out of step with reality. They do not update when the active image group changes, when a project is activated, or when the saved window arrangement setting changes elsewhere. The toggles should always show the current arrangement and project state.

The view model already has handlers and an isProjectActive flag. Its settings handler calls base.Refresh() when the modified properties include "ImageGroupViewer_WindowArrangement". But nothing in the class takes the image observation coordinator or the user settings governor, and nothing subscribes the instance to any event aggregator, so those handlers probably never run. The settings check has its own flaw: the key it tests contains an underscore. The name UserSettings reports is probably "ImageGroupViewerWindowArrangement", so the check would fail even if the handler ran. I still need to confirm that name against the settings class.

I'll give the class a parameterless constructor that wires everything up. It gets IImageObservationCoordinator from the ServiceProvider and hooks ImageGroupChanged. It gets the UserSettings governor through SettingGovernor.Get, subscribes to its EventAggregator, and subscribes to the active session's ProjectManager aggregator. That session may be absent, so I use a null-conditional. This differs from the sibling surfaces ribbon group, whose base, not its constructor, subscribes it to the event aggregator. A test should confirm two things: changing the arrangement setting triggers a refresh, and changing an unrelated setting does not.